The GraphNodePair constructor checks that both node indices are non-negative by first putting zero into a throwaway local, `num1`, and comparing against that. This makes a simple guard harder to read than it should be. The argument checks should state their bounds directly, the way the message strings already do, with no change in behaviour.

In the GraphNodePair constructor, `int num1 = 0` is declared and then used as the lower bound in two Checks.CheckTrue calls on indexNodeSource and indexNodeTarget. The message strings already say "indexNodeSource >= 0", so the local adds nothing and only sends the reader looking for where num1 gets set. I'll compare against the literal 0 and drop the local. Behaviour stays identical: the comparison is still >= 0, the CheckNotEqual guard that the two indices differ and the field assignments stay as they are, and an index of exactly zero is still accepted.

The same pattern appears in GraphEdge's constructor and FromXml, and in a node-index setter elsewhere, so I'll clean those up alongside for consistency. This is a pure cleanup, so tests that build a pair with zero, positive and negative indices should pass unchanged. A negative index should still fail the check, and equal indices should still be rejected.